Code-set lookups across the RENRATRA charts, reports and data classes pass bare numbers such as 16 for phase type or 32 for diagnosis. Readers cannot tell which code set is meant. These IDs should read as named code sets, so the lookups are self-explaining and easier to maintain safely.

Right now ChartRUGADL fills its _phaseType field by calling CodeSetValueManager.getByID(16, true). The 16 means phase type, but only someone who already knows that can tell. The same literal turns up in ChartAKPS, the phase report data class, the phase layout user control, the RUG-ADL assessment builder and the report form load handler. Diagnosis (32), country of birth (5), preferred language (1000), referral source (24), accommodation (27) and episode type (25) are scattered the same way. A short comment beside each call would still leave the numbers repeated everywhere. A local constant per class would duplicate them.

So I'll point every call at the shared PCodeSetID_v3Enum in ixnoLio.Constants.RENRATRA. I'll cast each member to int and add the using directive in every file that needs it. This only works if PhaseType really maps to 16 and every other member matches its old number, and that still needs a check. The nonscore lookup of 1001 in the user control I'm leaving as it is for now. A test should confirm that each lookup returns the same code-set values it did before.